After the user switches language in settings, the meter control's "unavailable" and "unlicensed" labels keep showing text in the old language until the app restarts. They should follow the language change right away, the same way the rest of the localized UI does.

Right now the meter control sets UnavailableLabel.Text and UnlicensedLabel.Text once, while it builds its visual tree, by calling LocalizationHelper.GetString. That copies a fixed string into each TextBlock. When LocalizationHelper.SetLanguage runs later, nothing writes those two labels again, so they keep the startup language. I could subscribe to a language-changed notification and reassign the text. Binding TextBlock.TextProperty with SetResourceReference to the "LabelUnavailable" and "LabelUnlicensed" resource keys is simpler, though. WPF then re-resolves the text whenever the dictionary changes. This probably relies on SetLanguage swapping the merged resource dictionary that holds these keys, and I still need to check that. Once it's done, this file no longer needs the ManyMeters.Helpers using.

Visibility and the MouseLeftButtonDown handler stay as they are. In the settings view model, the language setter now calls SaveAndRefresh instead of a bare SaveAsync. The path that adds a new MeterConfiguration also saves and refreshes, then returns early. A test should switch language while a meter shows either label and confirm the text updates with no restart.